Across the view forms, event handlers name their first parameter `d` instead of the usual `sender`. Examples are the tile move and picture handlers, the OK and cancel handlers, the draw-item handlers and the timer tick. This breaks the convention every WinForms reader expects and makes handlers harder to scan, especially where the body casts that parameter to find the clicked control. The wanted outcome is that these handlers read in the standard style, with `sender` as the first parameter everywhere. Behaviour, signatures and event wiring stay exactly as they are.

In this file the handlers ToRightClicked, ToLeftClicked, picDisReplaceClicked, picDisClicked, btnOK_Click and btnCance_Click all take `(object d, EventArgs e)`. The first four cast `d` with `as` to a Button or PictureBox and return or skip when the cast gives null. The parameter is the event source, so `d` says nothing about its role. Renaming it to `sender` is a pure readability fix. The bodies keep the same casts, the same null checks and the same Parent walk to the PicControlNew, only spelled with `sender`.

Parameter names are not part of the delegate signature in C#. The designer's `+=` wiring and any EventHandler assignment keep working with no change. Nothing calls these handlers with named arguments as far as I expect, but a quick search for `d:` at call sites is worth doing. The `e` parameter stays as it is. The XML doc comments above each handler still say `<param name="d">`. Renaming that tag to match would be tidy, but I am leaving the doc blocks alone for now, since some tooling warns about the mismatch and I should probably check that later. I also want to catch handler bodies that use `d` in a second place, where a partial rename would not compile.

The same rename has to reach the sibling views so the convention is uniform. These include the image replace/add view handlers, the template picker and SPU search forms (where `CommonHelper.CmbDrawItem(d, e)` becomes `CommonHelper.CmbDrawItem(sender, e)`), the Timer1_Tick handler and the property row delete link. No behaviour test is needed beyond a clean build. A smoke check that clicking the move arrows, replacing and deleting a tile picture, and the OK and Cancel buttons act as before would confirm the wiring did not break.